Typing or pasting into the numeric input boxes makes the caret jump to the start whenever the text is rewritten after each change. The next keystroke then lands in the wrong place. The caret should stay where the user left it, relative to the end of the text, even after characters are stripped.

In the TextChanged handler for tbxNum, I normalise foreign digits with Utils.CheckNonstandardDigits and then strip unwanted characters with regex.Replace. I assign the result straight back to tbxNum.Text, and that assignment sends the caret to the start. The stripping is fine; the caret is lost only because Text is replaced. So before assigning, I record the caret's offset from the end (CaretIndex minus Text.Length). Afterwards I set CaretIndex to the new length plus that offset. Measuring from the end works because the user usually types at or near the end, and anything stripped before the caret shortens the text without shifting the caret's distance to the tail. Measuring from the start would drift whenever a character before the caret is removed.

The offset is zero or negative. If more text is removed after the caret than there are characters before it, the sum can go below zero, so I clamp it with Math.Max(0, …). The second TextChanged pass, when one happens, should still leave the caret where the first pass put it. I want tests that cover typing an invalid character in the middle, pasting mixed text, and emptying the box, which should give caret 0. The same fix goes into the sibling handlers for the single and decimal boxes.